When the battery fee is auto-inserted while the fee-insert background worker is still busy with a previous run, the rows queued by that call are never inserted, so the fee silently goes missing. A call made while the worker is busy should still end up inserting its fee.

Right now Auto_Insert_BatteryFee clears PartsLabor_list, builds the fee rows, and only starts BackgroundWorker_Auto_InsertFee if it isn't busy. The existing comment admits that a call made during a run queues rows that are never inserted. The method also rewrites shared fields such as PartsLabor and Insert_AddRow, and it clears PartsLabor_list, which the running worker is probably still reading. Letting a second call proceed mid-run risks corrupting the in-flight insert as well as dropping its own.

I'd rather not block or poll on IsBusy. Instead, if the worker is busy, I'll snapshot PartsLabor and Insert_AddRow and attach a one-shot RunWorkerCompleted handler that detaches itself, restores those values and calls the method again, then return immediately. The restore matters because the running job may change those fields before it completes. If the worker is busy again on the retry, the same path re-queues, so chained calls still get done. I'll update the comment to match. A test should fire two inserts back-to-back and check that both fees land, each with its own PartsLabor and Insert_AddRow.